When the score sheets are opened for the first time, they don't carry over the competition's set-up. The heats, the lines per heat, the draw (which team is in which line) and the races are missing, so the first heat shows no teams or races. On first load, the score sheets should start from the heats, lines and draw configured for the heats and the races configured for the sessions.

Right now frm_OSS sizes itself from Comp.OssNumHeats and the other Oss/Osx arrays. It loops over Comp.LastFinal() to find MaxUsedHeats and so on. Nothing fills those arrays when the sheets are opened for the first time, so they start out empty. I'll seed them once, under FirstTimeLoad, before the sizing code runs. For every session up to LastFinal I copy NumHeats into OssNumHeats. For every heat I copy NumLines into OssNumLines, each line's Draw into OssDraw, and each of the session's RaceName entries into OsxRaces, with OsxNumRaces set per heat. Doing it only on first load keeps the user's later edits to the sheets when they reopen them. Mirroring the source arrays on the fly would lose those edits.

The seeding needs to come before MaxUsedSessions and the MaxUsedHeats loop, because those read the seeded counts. Tests should check that heat 1 shows its four teams on both sides with empty race boxes, and that OsxRaces for heat 1 lists the five race names. They should also check that a reopen brings up no first-load dialogs. Separately, repaint under Mono needs every child control invalidated.